The two-way dictionary accepts a value that is already mapped to a different key. The backward entry is silently overwritten, and the old forward entry is left pointing at it. The two directions then disagree. Adding a duplicate value should fail just as adding a duplicate key does, so both maps stay consistent.

`Add(K key, V value)` only guards with `ContainsKey(key)` before writing `forward[key] = value` and `backward[value] = key`. If `value` is already in `backward`, that assignment replaces the existing reverse mapping. The earlier forward entry still maps its key to `value`, but the reverse lookup no longer leads back to it. The second add overload has the same gap: it writes `forward[value] = key` and `backward[key] = value` and checks only its key, so it needs the mirror check against `forward`.

I'll reject the duplicate up front with an `ArgumentException`. That matches the existing duplicate-key behaviour. It is also safer than quietly removing the stale entry, because either map is only written after both checks pass.

Tests should cover each overload. A duplicate value must throw, and afterwards the original pair must be intact in both directions. Re-adding the exact same pair also throws, which is expected since the key check catches it.